The handler on HomePage that reacts to the side menu opening or closing has parameters named obj and args. Those names say nothing about what each value means. Readers then have to work out that the boolean is the open state that drives the corner rounding. The parameters should get descriptive names, with the doc comment kept accurate, and behaviour left unchanged.

OnMenuPresentedChanged takes a string named obj and a bool named args. The doc comment has to spell out that obj is never read and that args alone picks the corner shape. The method sets mainPageContent.CornerRadius to 30 when args is true and 0 otherwise. The name args is misleading because it usually means an event-args object, not a plain flag. I'll rename the parameters to sender and isPresented, which match the usual handler shape and state what the flag is.

The ternary and the values 30 and 0 stay exactly as they are. I'll update the summary so it refers to sender and isPresented. C# allows named arguments, so any caller that passes obj: or args: by name would break. Wherever this handler gets subscribed or invoked probably needs a quick look. Positional calls and delegate subscriptions are unaffected, because only the names change and not the signature types. There is no behaviour change, so no new test is needed beyond checking that the project still builds.